Two problems show up in the revision folder / work-sheet code. First, when a branch's work-sheet settings are copied onto a period's work-sheet branch, two settings are lost: the "overwrite label on refresh" flag and the functional identifier of the work sheet. The period copy then acts differently from its source. Second, when the control folder is built, a branch whose comment list exists but is empty gets no row at all, so it disappears from the folder even though its children still show. Both should behave consistently.

The method that builds branchePerioFeuilTrv from brancheFeuilTrv copies the perimeter id and sets DtModifFeuilTrv to today. It then copies a list of flags one by one: EstActifActuAuto, the two balance-import flags, EstActifImportGLAuto and EstNonImprimable. EstActifEcraserLibActu and IdFonctionnelFeuilTrv are not in that list, so the period copy keeps whatever defaults it starts with. The fix is simply to assign both from the source alongside the others. A broader reflective copy would be overkill and would change how the other fields are handled. I should probably check whether other copy paths between these types skip the same two fields.

In the recursive walk that fills listeDossierControle, the guard only tests ListeCommentaire != null. An empty non-null list passes that test, the loop runs zero times, and no row is added for the branch. Its children are still visited, which leaves orphaned children in the folder. I'll tighten the condition to also require Count > 0, so an empty list falls through to the same single-row path as a null list. The comment needs updating to match.

Tests should check that both new fields reach the period copy. For the folder, they should check three cases: an empty comment list yields exactly one row, a null list still yields one row, and n comments still yield n rows with Ordre 1..n.